In the API scope editor, removing a claim from a scope does not last. The claim leaves the scope's claim list and goes back to the available claims, but a later rebuild of the claims from the assigned list brings it back. A removed claim should stay removed.

When a claim is removed, the handler takes it out of EditingEntity.UserClaims and adds it back to AvailableClaims. It leaves AssignedClaims alone, and the comment there says so outright. SetEditingApiScopeClaims rebuilds Claims from AssignedClaims, so any later call restores the claim that was just removed. The fix is to drop the matching entries from AssignedClaims during the same removal, matching on Name == apiScopeClaim.Type. Matching by name means a copy that only looks equal is still removed, which is not true of the reference-based Remove on UserClaims.

AssignedClaims is merged into rather than replaced, so it also has to be cleared each time a scope is opened for editing. If it isn't, claims from one scope carry over into the next. A test should remove a claim, trigger the rebuild, and check that the claim is still absent and listed as available. A second test should open two scopes one after the other and check that assignments do not leak from the first into the second.